The folder-deletion helper in ProjectCleanup has a garbled method name, DeletmeltaLia, that says nothing about what it does. It should get a name that plainly describes deleting the folder, so cleanup code and its retry call read clearly and stay maintainable.

Right now ProjectCleanup builds a small object holding FolderPath and hands its method DeletmeltaLia as the action to a RetryExecuterBase configured with retryCount 3, sleepTime 500 and maxSleep 10000, with actionInfo "Deleting {FolderPath}". The method logs a debug line and calls Directory.Delete(FolderPath, true). The name is unclear and hides that behavior, so I'm renaming it to DeleteFolder. That matches what the body does and sits naturally next to the FolderPath field.

This is purely a rename. The method body, the retry configuration and the logging all stay the same. I need to update the method group passed as the action argument at the same time. I also still need to search the project for any other references to the old name, such as tests or other callers, and update them so the build stays clean. No new behavior needs a test. An existing cleanup test that runs the deletion path would confirm nothing broke.